Several names in the service application's partial class say the wrong thing. The field that holds the IIPAddressService is called a network-information service. The local that holds the IVpnSessionEvents is called "connection". The general-settings change handler carries "GeneralSettings" twice in its name. The installer-event tracking code uses names like obj, dic, props, and the misspelled itmes. I want these renamed to say what they hold, with no change in behaviour, so the class is easier to read and maintain.

In the initialization code, the result of GetInstance<IIPAddressService>() goes into _networkInformationService. That name suggests a different service. I'll rename it to _ipAddressService, both in the field declaration and at the assignment. The local called connection holds an IVpnSessionEvents and is only used to attach ConnectionBroken, FailedToConnect and UnexpectedDeceased. Calling it vpnSessionEvents makes it clear that no connection object exists there. OnGeneralSettingsGeneralSettingsChanged becomes OnGeneralSettingsChanged. It is subscribed here and also detached and re-attached around the location write in the other part of the class, so every += and -= must use the same new name. Otherwise the unsubscribe would not match.

A project-wide search is needed for any remaining use of the old field and handler names, probably including other partial files. Along the way I'm also tidying the installer-event code: eventData, propertiesObj, properties, failedLines, and lines/line replace obj, props, dic, failItems, and itmes/i. The ConfigurablePropertyMetadata temporary is inlined, and a using for Foundation.Common.Networking that looks unused is dropped. Whether that using is really unused still needs to be confirmed by a build. Nothing functional changes. Compiling is the main check. A test could confirm that a general-settings change still calls InvalidateSubscriptionConfiguration, and that the location write does not trigger it.